The mercenary AI class no longer builds or behaves correctly against the current gameplay API. It reaches the level's gameplay object, navmesh masks and mercenary database cache through an unclear accessor that elsewhere means the monster count. It indexes the damage table with a damage-source enum rather than a damage type. It also classifies passive skills with an old XML item-type enum. Mercenaries should get their LAND walk mask, their data and equipped skill slots, and their melee damage in the normal-damage slot. Damage, armor, crit and life-steal passives should raise the matching properties.

Right now this class calls GameLevel.hrl() whenever it needs the gameplay object. It uses that call to read the LAND navmesh mask during setup, the MercenaryData cache in InitProperty and UpdateProperSlot, and the MercenarySkillInfo slots 0 and 1. The same bare hrl() name is also read and written as the monster counter in the AI pawn code. A single name cannot be both an integer counter and an object with NavMeshManager and GamePlayDBCache. That ambiguity is the root of the breakage. The pawn code is moving its counter reads to MonsterCount and its navmesh lookup to GetGamePlay(), so I route every gameplay lookup here through GetGamePlay() as well. That keeps one clear accessor for the gameplay object across the AI classes. Renaming hrl() on GameLevel is not an option, because the counter setter still uses that name.

The melee weapon setup writes the weapon's Damage into DamageList[(int)DamageFrom.Melee]. DamageList is probably sized and read by damage type, not by the source of the hit. Indexing it with a DamageFrom value puts the number in whatever slot that ordinal happens to land on. The melee damage belongs in the normal-damage slot, so the index becomes DamageType.DMG_NORMAL. I still need to check that every reader of DamageList indexes it by DamageType, and that nothing reads a Melee-indexed slot and would now see zero.

InitProperty tests skill types against XmlRes.XmlMercenarySkillItem.LevyItemType.btj through btn. Those names are unclear, and the skill items the code holds are MercenarySkillInfo.SkillItem. Its type should be compared against that class's own SkillType enum, the same one the AIMercenary property code is moving to.

The old guard was half-open, from btj up to but not including btn, and the four branches handled btj, btk, btl and btm. The new enum has no sentinel past the last passive type, so I write the guard as an inclusive range from DMG to LIFESTEAL. Then the LIFESTEAL branch, which feeds CureHpCoef, stays reachable. This only holds if DMG, ARMOR, CRIT and LIFESTEAL are declared contiguously and in that order. That ordering needs a check in SkillType, since any active type declared between them would slip through the guard and match no branch.

The AIMercenary property loop also tests its type against DMG with a strict less-than on LIFESTEAL. Under that bound, its CureHpCoef branch can never run. That code needs a look so the two mercenary paths agree on which passives apply.

The loop walks mercenarySkillItem slots and skips nulls. Non-passive types fall outside the range and add nothing, and each matching type adds GetParam1ByStar of its slot level to exactly one property. None of that changes.

The other GameLevel.hrl() calls in the project need to be found. Each one has to move to GetGamePlay() or MonsterCount, depending on which meaning it had.

A test should equip one passive skill of each of the four types and confirm the matching UseProperty field rises. Those fields are DamageFactorWeapon, ArmorFactor, CriticalHitRateFactor and CureHpCoef, each by the star-scaled parameter. A non-passive type should leave all four untouched. The test should also check that a melee weapon's damage ends up at DamageList[DMG_NORMAL], and that the agent's walkableMask equals the LAND mask from the gameplay navmesh manager.